Playing a one-shot sound effect with the standard effect settings means writing out the channel and an explicit `SEDefault(false)` option at every call site. New effect code repeats this boilerplate over and over. The common case should be a short call that takes only the sound name.

Right now `stOption.BGMDefault` and `stOption.SEDefault` both require the loop flag. `PlaySE` also has to be given a channel and an option struct. So every ordinary sound effect call ends up spelling out `eSEChannel.All` and `SEDefault(false)`, as the new throw and treasure effects do. I'll make the loop flag default to true for BGM and false for SE, which are the natural cases. I'll also add a `PlaySE(name, channel = All)` overload that forwards to the full version with `SEDefault()`.

An overload is better than giving the existing option parameter a default, because a struct parameter can't default to a computed value like `SEDefault()`. The new overload keeps its channel default but leaves the option out, so a call with a name, a channel and an option still reaches the full method, while a name-only call resolves to the overload. Existing callers keep working. A test should check that a name-only `PlaySE` plays with no fade and no loop.